This file has a few stray blank lines between member sections of the ElementIdGrabber code. Some are doubled, and one line holds only trailing spaces. They make the layout uneven and add noise to diffs. The spacing should be cleaned up to one blank line between members, with no whitespace-only lines, matching the rest of the codebase.

In this file the "shared helpers" banner comment is followed by two blank lines before the ItemAt comment. The settings banner is also preceded by a doubled blank line, after the method that returns box. Between the method that returns the parent SavedViewpointAnimation and Mi, an empty line is followed by a second blank line that holds only spaces. That space-only line likely comes from editor auto-indent, and it shows up as a trailing-whitespace change whenever someone touches nearby code.

The fix is purely cosmetic. I delete the extra empty line in each doubled pair and the space-only line, so a single blank line separates members. I'm not adding an .editorconfig rule or running a project-wide reformat, because that would churn unrelated lines. The same space-only separator appears in at least two sibling files, before the "cloud shape boxes" section and before the Item helper. I'll fix those to a true empty line at the same time. No behavior changes, so the only check needed is that the build still compiles cleanly.